When an optimisation run stops early, because the user declines to delete invalid part rows or a part quantity is empty or zero, the saw kerf stays widened by the part gap. The edge-band allowance setting, which the run touches when a hole file exists, may also stay changed. Later runs then lay parts out wrongly. Both settings should go back to their earlier values however the run ends.

The run saves `tanimlar.testere` and then adds `tanimlar.parcaboslugu` to it for the whole run. The original value is only written back after the report. Its own comment admits that any early `return` leaves the widened kerf in place, and both the invalid-row refusal and the empty or zero quantity check return early. I am wrapping the run body in a try/finally so the restore happens on every path. The alternative is restoring before each `return`, but that breaks as soon as someone adds another exit. The hole-file handling probably changes `tanimlar.kenarbantpaylarinidus` during the run in a similar way, and that needs the same guarantee.

The existing test already drives both early stops, so I am extending it rather than writing a new one. The part gap is probably 0 by default, which would make a kerf leak invisible, so the test sets `parcaboslugu` to 2. It turns the edge-band flag on and writes an empty hole file at `tanimlar.dosyaadi + "d"`, probably so that the path touching that flag is reached. After the two stopped runs, the test asserts that `testere` is back at 4 and that the flag is still true. `parcaboslugu` is static state shared across tests, so the test restores it in its own finally.